The VID, PID and serial selector lists in the SP3 window lose the user's selection whenever the device scan runs again. Every entry the scan finds is taken out of its list and put back at the end, so a chosen VID, PID or version is dropped and the list order shifts under the user. Each entry, such as "0x04d2", should still appear only once per list. Entries already there should stay where they are, and the current selection should survive a rescan. This matters because the chosen VID and PID decide which device the tool talks to.

ShowHIDAttributes fills the selector one level below what CompareDevice fixes. A zero VendorID fills VID_List. A matching VID with a zero ProductID fills PID_List. A full VID and PID match adds the version to SN_List, unless ShowDeviceType is set. To avoid duplicates, each branch removes the formatted string, for example "0x04d2", and then adds it again. That keeps the count right but has a side effect: removing the item that is currently selected clears the selection, and the re-add appends it at the end. So every rescan deselects whatever the user picked and moves found devices to the bottom of the list.

The fix is to add an entry only when the list does not already hold it. Items.Contains on the same string gives the same once-per-list guarantee, because the strings are built with the same "0x{0:x4}" format every time and compare by value. An entry that already exists is left alone, so its position and any selection on it are kept. I prefer this to saving and restoring SelectedItem around the Remove and Add. Restoring would still reorder the list, and it would still fire selection-changed events twice per device, which could set off handlers like change_SN mid-scan. Clearing the lists and rebuilding them would be worse for the same reasons.

There are some edge cases. Stale entries for unplugged devices were never dropped before, because Remove only removed the one being re-added, and they are still not dropped now. So this change does not alter list contents, only order and selection. The ShowDeviceType guard on SN_List stays as it is, so change_SN still does not add to SN_List while it is reading it. The return values are unchanged: true only for a full VID and PID match. I'll also rewrite the method's summary, since it currently describes the Remove-then-Add approach.

In the same file I'm removing the nested static Global class. It held the mask corners, MaskSetingMode, 16-entry RegionGridX and RegionGridY arrays, and a 16x16 RegionGain table defaulting to 100, with 50 in column 13 of rows 8 to 13. Other code now reads SP3.RegionGain, SP3.RegionGridX/Y and SP3.MaskP1 to MaskP4 directly. The full preview form, for one, treats RegionGain as 5x5 with a default of 4, and indexes the grid only up to 5. The old tables no longer match that. I still need to check that SP3's static properties are backed by storage elsewhere in the partial class once Global is gone. I also need to check that nothing else refers to Global.MaskSetingMode or the old 16-entry layout, or the build will break.

One behaviour to carry over: Point is a value type, so a mask corner is still changed by assigning a whole Point. Writes to array elements through the RegionGain getter must still reach the shared table. FullPreviewForm.UpdateRegionGainToMain depends on that when it writes SP3.RegionGain[i, j].

A test should select an entry in VID_List, PID_List and SN_List, run the scan twice, and check three things. The selected item and index are unchanged. The item counts have not grown. The order matches the first scan. A second test should plug in a device the lists have not seen yet and check that it is appended exactly once.